Regime lines only give results in a few places. Radial flow picked on the log-log plot gets no permeability, and confirming it just says there are no results. The boundary regimes (a sealing fault, a channel, a closed system, a constant-pressure boundary) give nothing on any plot. Radial flow should give k on the log-log plot too. Each boundary regime should give its distance, width or drainage area from the plot where it shows as a straight line. Storage on the Cartesian plot and gas pseudo-pressure radial flow should be checked as well, so analysts can trust these numbers.

Today bFitRegimeLine always fits delta-p. The only slope it fixes is the unit slope for log-log wellbore storage; every other regime is fitted freely. The existing test shows what this costs. After I select the regime with rdb_RegimeType2 on the log-log plot, the line has regime index 1 and iNumberOfResults is 0. Its slope is not 1.0, and confirming it posts a "no results" message. The data behind radial flow on a log-log plot is the derivative's flat level, not delta-p, so nothing can be computed from a free fit.

The fit should read the regime from the right curve with the right fixed slope. On the log-log plot, radial flow and a sealing fault use the radial derivative with a flat line. A channel uses it with a half slope and pseudo-steady state with a unit slope. Storage stays a unit slope on delta-p, and a constant-pressure boundary is flat on delta-p, and flat on the semilog plot as well. I pick the data set from wDerivativeMask, so the PSS derivative is used when it is shown. If that set does not exist, the fit returns false and does not fall back to delta-p. I prefer this to widening the free-fit path, because a free fit on delta-p gives a slope with no physical meaning for these regimes.

For the existing test, I now select a box from 10 to 72 before editing the regime. The line should then have slope 0.0 and k between 48.5 and 51.5, which probably matches the sample's 50 md from m / ln 10. The rules-table test replaces the layer's table, so I first assert that bSetValidLines succeeds. That way the table really is built before it gets replaced, which probably matters more now that valid lines depend on the boundary type.

To cover boundaries without shipping more data files, szBoundaryDrawdown writes a temp file. It takes the first seven header lines of oil-drawdown-buildup.txt and adds "Permeability = 50 md", "Skin = 3" and a 500 STB/d drawdown. There are 301 log-spaced points running from 0.01 to 1000 hr. Delta-p is radial flow until a given time, then the late-time form:
- for the fault, the slope doubles after the fault's time for 200 ft;
- for the channel, the square-root-of-time term for 400 ft starts after 50 hr;
- for the closed system, the linear pseudo-steady term for 40 acres starts after 50 hr;
- for the constant-pressure boundary, delta-p is capped at its steady value for 300 ft.

The file is deleted in a finally block, so I need System.IO.

The theory sets BoundGeom.iBoundaryType on the first layer, moves to the plot and selects a box from 200 to 1000 hr. It makes the line with button 2 on semilog or Cartesian and 3 on log-log, which are probably the regime's position in each plot's list. It then checks the result is within 1% of the stated value and that no messages were raised. The 200 hr start keeps every case past its changeover time, including the fault's computed time.

I also pin down two things that should already work but are unchecked. Storage on the Cartesian plot, using a box from 0.001 to 0.003, should land between 0.0095 and 0.0115. On the gas flow-after-flow sample with pseudo-pressure chosen, semilog radial flow must use the gas form 1637 q T / (|m| h). With 1000 Mscf/d, 659.67 °R and 30 ft, it should match to six places against the fitted slope.